The shared POST helper's request parameter is named with a typo, `requsetViewModel`. Every service that passes it by name carries that misspelling. It should be spelled `requestModel` throughout so the code reads cleanly and new calls don't copy the typo.

In this version service, both the locale-string and version-info calls pass their payload to `CallPostMethodWithJsonAsync` as the named argument `requsetViewModel:`. Since C# binds named arguments to the parameter name, these call sites are tied to the misspelling in the base helper. Fixing only the helper's parameter name would break every caller that uses the old name. So I'm renaming the parameter to `requestModel` and updating every named call to match. That covers this file plus the user, product, review, category and home services. In the home service I'm also renaming the `requsetModel` method parameters and dropping a duplicated `using Synelin.Service.Base`.

Positional calls, like the home banner one, don't care about the name. The `BannerRequsetModel` type keeps its misspelling, which is out of scope here. Each call keeps its endpoint constant and `Constants.Token`, so behavior shouldn't change. The compiler is the real check: the build should pass with no caller still using `requsetViewModel`. Existing request/response tests should still pass unchanged.